The data-layer wrapper methods for factory products, buses and cabinets all follow the same pattern. They call the web service with the current ticket. If the call returns zero, they refresh the authorization ticket and retry. The local variable that holds the ticket-refresh outcome is named `result2` everywhere. That name says nothing and sits right next to `result`, which holds the service call's return value, so the two are easy to confuse when reading or editing these methods. Please give that variable a name that reflects what it holds. Behaviour must stay exactly the same.

Right now every insert, update, show/hide and delete wrapper in this class does the same thing. It calls the matching `m_WsData` method with `m_Ticket`. When the result is zero, or the string "0" in the bulk `InsertFactoryProducts` case, it calls `GetAuthorizationTicket()` and stores the outcome in a `DataLayerResult` named `result2`. If that is not `DataLayerResult.Success`, it returns it. Otherwise it repeats the web-service call. One method near the top is slightly different: it fetches a ticket first and simply returns, with no value, when the fetch fails.

The trouble is purely readability. `result` and `result2` look like siblings, as if the second were a second attempt at the same operation. In fact they have different types and meanings. `result` is the service's int or string reply, and `result2` is the outcome of the ticket refresh. Anyone adding a new wrapper by copying one of these blocks could easily return or compare the wrong one. I'll rename the variable to `ticketResult`. That states what it is without being long, and it keeps the `Result` suffix so the pairing with the call result stays visible.

I thought about going further and pulling the refresh-and-retry into a shared helper that takes a delegate. The repetition across products, buses and cabinets practically invites that. But it would change control flow and exception handling inside the existing try blocks. It also has to cope with mixed return types (int versus string sentinel), and it is a larger change than the naming problem calls for. The rename is mechanical and carries no risk to behaviour, so I'm keeping to it. A helper can be a separate step.

For each method I have to make sure I rename both the declaration and every use: the declaration, the comparison against `Success`, and the `return` where there is one. Otherwise the method either won't compile or would still refer to a stale name. The void method only uses the variable in its `if`. Since each `result2` is a local scoped to its own method, the renames don't interact. `ticketResult` has to not collide with an existing local or parameter in any of these methods, and I'll check that as I go. Other wrappers in the class beyond products, buses and cabinets probably use the same pattern and should get the same rename for consistency. The same goes for sibling data-layer files, which I'll still need to look through.

The conditions themselves stay untouched. The zero checks, the `"0"` check for the bulk insert, the `!= DataLayerResult.Success` test, and the exact arguments passed on retry all remain character for character. So the early-return values callers see don't change either.

A test doesn't need anything new for a rename, but the existing behaviour is worth pinning down if it isn't already covered. With a fake `m_WsData` that returns zero first and succeeds second, the wrapper should refresh the ticket once and retry once. When the ticket refresh fails, the wrapper should return that failure code without retrying. The bulk insert should retry only on the `"0"` string. A clean build is the main check that no stale reference is left behind.